Several scenes build map-item prefabs the same way, each with its own copy of the code, and the copies have drifted apart. The map editor's items derive their language key differently, use a plain Standard material instead of Blank(), and pick by a collider on the item itself. Lift huts also leave out the yellow selection colour. I want one shared way to build these prefabs. Each caller should keep its choice of picking on the item or on a child, so the items look and behave alike.

Today SimulationScene.MapItem builds its own prefab. It adds the MapItem component with type, category and a language key made from the name with its first letter lowered. It adds an ObjectInteraction with yellow selection, a unit-cube mesh with the Blank() material, and a "Pick" child on the mapItemCollider layer holding the BoxCollider. Then it runs build and registers the prefab under "MapItems/". MapEditorScene and LiftScene each have a near copy. Theirs put the collider and layer on the item itself. The editor lowers the whole name for the key and uses a Standard material. The hut leaves ObjectInteraction at its default colour.

I move the body into MainScene.MapItemPrefab. The one real difference between callers, child versus item picking, becomes a pickByChild flag. I don't merge them to one style, because picking on the item lets hovering light it. A child keeps the item's own layer, so triggers stay off the picking layer. This call passes true. HutItem passes nothing, so it still picks on the item, and it fetches the MapItem with GetComponent. The editor items change for real: they get the name-derived language key with only the first letter lowered and the Blank() material. Their localisation entries probably need a look. A test should check each prefab's collider placement and layer, its registration path, and that build runs once.